When the project loaders reject a project because of bad geometry, soil, waternet, geotextile, definitions, calculations, loads or delegate functions, the load step swallows the error. It hands back partly filled engine data, and the run continues on that data. The run should instead fail with the loader's own reason. A calculation on half-loaded input can give results that look valid but are wrong, and the user never learns why.

Today LoadStabilityObjects catches GeometryException, SoilException, WaternetException, GeoTextileException, DefinitionException, CalculationsException, LoadsException and DelegateFunctionsException, and each catch returns the data filled so far. Any later steps in the method are skipped, including the delegate setup its summary mentions. Run calls it before its try block, sets the exe path if the data is non-null, and goes on to calculate. So a rejected project is calculated on incomplete data. Anything else thrown escapes Run entirely, because the call sits outside the try.

I could add a flag to the returned data, or return null and check for it in Run. But Run already has a try with its own failure handling, and the exceptions already carry the reason. The simplest route is to rethrow in each catch and move the load and the SetExePath call inside Run's try, so the existing handler reports the failure. I keep the catch clauses as rethrows rather than deleting them so the list of expected load failures stays visible. The summary on LoadStabilityObjects changes, and so do the class comments on the exception types, such as CalculationsException, that describe the old swallowing. Other callers of LoadStabilityObjects now receive these exceptions and still need a look. What Run's catch does with them, and whether the message reaches the user, also needs checking.

A test should feed Run a project that makes one loader throw and assert that Run does not return CalculationResult.Success and that the loader's message comes through. A second test should call LoadStabilityObjects directly and assert that the exception propagates instead of partial data being returned.